When a main-path shaft is deleted with reconnect, the input pipes and connection pipes hanging off it (or off its output pipe) leave their start shafts behind in the network as orphans. Those start shafts should be deleted along with their pipes, so the network holds no dangling shafts.

Today DeleteNetworkItem removes a PipeItem's connection pipes and a ShaftItem's input connection pipes from the index by their Pipe.Id, then the item itself. The StartShaft of each of those side pipes stays in the index. After DeleteWithReconnect, GetAllShafts probably still reports those shafts even though nothing leads to them. The fix is to remove con_pip.StartShaft.Id next to con_pip.Pipe.Id in both loops, and to update the doc comment to say the start shafts go too. Neighbour links are still left to the caller, as the comment already says. I still need to check whether a start shaft can be shared or reused anywhere, because that case would need guarding.

For the test I build the default network and add an input pipe on the second main-path shaft. I also add a connection pipe on the last main-path pipe, which is deleted together with that shaft. After DeleteWithReconnect, GetAllShafts should return exactly two. That shows both start shafts were removed and only the remaining main-path shafts are left.